Every test class copies the same small helpers for reading UI text, checking whether an object is active, clicking and advancing a frame, and starting the Game scene. The copies drift apart and add noise. The Onet tests should use one shared set like the rest of the suite.

In the Onet test class I keep private static Text and Active helpers that look up a path through Host.Find. I also keep a Click that asserts Host.Click on the found object and then runs Host.Frame. These are the same bodies the other test classes carry. The shared EngineTest base is gaining protected versions of them, so the local copies in this class become duplicates. At best they hide the inherited ones, and at worst they drift from them. The class-specific pieces stay as they are: the Onet lookup, Scene, Shown, Cards and Load. Load still calls LoadScene and then Frame, but it no longer owns a Click.

I am not moving Shown or Cards into the base class, because they are Onet board specifics. Once the local helpers are gone, the calls to Text, Active and Click in this class resolve to the base class versions. The base Text names UnityEngine.UI.Text explicitly, so it does not depend on this file's using directives. The behaviour should not change at all. The existing Onet tests passing unchanged is the check, and any call site that depended on a private helper will surface at compile time.